Hit-testing on the visual element list only gives back positions in the list. Callers that track elements by their stable Id have to map each index back to an element themselves, and indexes shift whenever the list changes. The list should answer the same modify, edit and plain-element hit tests with the element's Id, returning -1 when nothing is hit or the element has no Id.

VisualElemList already has three hit tests: FindToModify, FindToEdit (which also reports a rectangle through an out parameter) and FindElement. Each returns an index into the list. Only elements that implement IVisualElem6 carry an Id. So a caller who wants an Id has to index the list, cast the element and guard against a negative result. That is easy to get wrong, and an index goes stale once the list is edited. I plan to expose the Id-returning variants through a new IVisualElemList5 interface next to IVisualElemList3. Changing the existing methods would break callers that still rely on indexes.

I don't want the hit-testing logic written twice. Each new method will call the existing index-based one and map the result through one private helper. The helper returns -1 for a negative index, and also for an element that is not IVisualElem6. FindToEditId still has to pass the rectangle through unchanged. The interface declaration needs a look, so that its signatures match these exactly. Tests should cover three cases: a hit on an element with an Id, a miss, and a hit on an element without IVisualElem6. The miss and the element without an Id should both give -1.